When settings sync merges this device's settings with the server snapshot, this device's selected realm is sometimes thrown away and replaced by the server's choice, even though the merged realm list still contains it. This device should keep its own realm selection whenever the merged result still offers that realm.

Right now localSelectionValid checks local.SelectedRealmId against local.Realms and RealmRegistry.Presets(). But the realm list that survives is merged.Realms, not local.Realms. The two can differ. If the local list is missing a realm that the merged result has, a selection of that realm counts as invalid, and the server's choice is adopted. The other way round, if a realm is in local.Realms but not in merged.Realms, the selection is kept and points at a realm that no longer exists. Both cases come from checking the wrong list.

The fix is to check against merged.Realms and leave the presets fallback and the case-insensitive Id comparison as they are. Tests should cover three cases. A realm present only in the merged list keeps the local selection. A realm dropped by the merge falls back to the server's selection. A preset Id stays valid either way. The no-server-snapshot path probably needs its own check that it still keeps the local selection.